The headless host that drives the game for tests has two gaps. First, while it waits for a web request it steps the game a full frame every few milliseconds of real waiting. A slow server reply therefore pushes game time far ahead of real time, and a timed question's countdown can run out before the answer arrives. Game time should follow real time while a request is pending. Second, the screen dump shows only text and control states. It should also name the art file of each loaded picture, such as a card, a head or a currency icon, so tests can check which image is on screen.

Right now the request-wait loop calls Step() once per iteration, and every call advances Engine by FrameSeconds. While WebRequestComponent still has waiting tasks, idleFrames is reset to 0 and the loop sleeps for 5 ms. So each 5 ms of real time costs one whole frame of game time. Across a reply that takes seconds, hundreds of frames go by, and any countdown running in the game, such as an answer timer, is eaten up by the wait itself. What causes this is that the frame length is fixed. It does not depend on how long the host actually waited. The loop does end when the deadline from RequestWaitMilliseconds passes, but inside that window game time still runs far faster than real time.

I'm going to pass the step length into Step. Its parameter will default to FrameSeconds, so the other callers of Step don't change. When a request is in flight, meaning idleFrames is 0 after the check, the loop steps by the poll interval, which I'll make a named constant of 5 ms and reuse for the sleep. That ties game time to the time actually waited. Once the loop goes idle it steps normal frames again, so the idle frames that let a reply chain into a new request behave as they did before. I'm not using wall-clock deltas because the sleep already sets the pace and a fixed small step keeps runs repeatable.

For pictures, the value-description helper will report an enabled Image that has a sprite whose name carries a file extension, written as "<name>". That extension check probably picks out art loaded from files and skips built-in UI sprites. It runs after the disabled-button check, so a disabled button still reads "(disabled)". The doc comment on Show() needs updating to mention pictures. Tests should confirm that a question's timer is not used up during a slow request, and that card and head images show up by file name.